Two problems in the GPS monitor. When loading saved satellite data fails during deserialization, the file stays open. Serial-read errors other than timeouts are swallowed silently, so a lost port goes unnoticed. The file should always be released, and real port errors should be reported and polling stopped.

When loading the saved GSVData list, the code opens a FileStream, calls ReadObject, and only then calls Close. If the data is malformed and ReadObject throws, Close never runs. The handle leaks, and the file can stay locked until the finalizer runs. Wrapping the read in a using block on inFileStream closes it on both the normal path and the exception path. The rest of the loading, including the loop over list, stays the same. A test with a corrupt file should show that the file can be reopened or deleted right after the failed load.

The serial read handler has a bare catch that swallows everything. Timeouts are expected during polling and should stay silent. But an unplugged device, a closed port or an I/O error currently fails without any notice, and the timer keeps firing into the same failure. I'm keeping TimeoutException as a separate empty catch. Any other exception gets its message appended to textBoxRawOutput, and timerSerialRead is disabled, which matches what the handler already does elsewhere when it stops reading. A test should check that a timeout leaves the timer enabled and prints nothing, while any other exception logs "Port error:" and stops the timer.